The name-removal routine decides whether to replace the stored reference names using a local flag called NO_HIT that is always true. The name suggests the opposite of what the check does, which misleads readers. The checks should read directly, with behaviour unchanged.

Right now NO_HIT is set to true and never reassigned. Each check compares it against valueStr.Equals(firstRefName) or valueStr.Equals(secondRefName). Comparing true with a bool just gives that bool, so the replacement at 334 or 338 already happens exactly when the name matches. The logic is correct, but the reader is misled: "NO_HIT == equals" reads as "replace when there is no hit", which is backwards. I will drop the flag and test the Equals result directly. I prefer that to renaming the flag, because a constant true adds nothing, and a better name would still leave a redundant comparison behind.

Nothing observable should change. The two checks stay independent, so when both stored names equal the removed name, both are replaced. The comparison stays ordinal and case-sensitive, as the nearby comment says. A test should cover four cases: only the first name matches, only the second matches, both match, and neither matches. For each case it should assert which of slots 334 and 338 receive replaceName, including a name that differs only in case.